The helpers that chart code in MainForm5 calls on AppSettings have names that don't match what they do, and the same operation is reached under different names in different places. The call that tidies a resource's caption before it becomes a chart label is "DefaultLanguage" in one partial file and something else in another. A call that returns a minute count is named like a boolean flag. Settings lookups and the chart-drawing call also use names that hide their purpose. I'd like each operation to have one accurate name used everywhere, with no change in behaviour, so the counting code is readable and consistent.

Both counting routines in this part of MainForm5 follow the same pattern. They read resource rows into resourceIds and _dailyLabels, stopping once the list exceeds 9999 entries. Then they tally events per resource into _dailyCounts and hand both lists to a drawing routine, with offsets of 0,0 in one routine and 40,0 in the other. Along the way they lean on AppSettings for three things: cleaning a caption string, looking up a setting by key, and getting minutes past midnight for a date. The names of those calls don't describe that work. DefaultLanguage takes a caption and returns the cleaned label. IsVerbose returns something compared with "> 0", so it is a number, not a flag. The drawing step is called UpdateCountDisplay, which sounds like it refreshes a counter rather than renders a chart.

The sibling partial files show the real cost. The same caption cleaning is reached as GetSummaryCaption in one place and Alpha in ScheduleForm2. The minutes computation is MinutesIntoDay there but IsVerbose here. A reader can't tell these are one operation, and anyone changing the cleaning rule would probably have to hunt down every alias. So I want to pick one descriptive name per operation and use it everywhere: CleanValue for the caption tidy-up, SettingValue for the keyed lookup, MinutesFromMidnight for the time-of-day minutes, and RenderChart for the drawing step.

I could keep the old names as thin forwarders, or add the new names next to the old ones. That would leave two ways to say the same thing, which is the problem I'm trying to remove. A straight rename at every call site is cleaner. It also lets the compiler find every place I missed, because any leftover call to an old name stops building once the old definition is renamed.

The edge cases here are about keeping behaviour identical. I keep every argument, comparison and encoded key exactly as it is. The lookup is still compared with "=" in the test branch and "<>" in the per-resource branches, and the "Or total > 0" and "Or eventCount > 0" logic is untouched. The 9999 cap and the 0,0 and 40,0 offsets stay the same. The encoded string arguments pass through unchanged; I don't touch them. The one real assumption is that DefaultLanguage, GetSummaryCaption and Alpha truly did the same thing. Before I merge them under CleanValue I need to confirm their bodies match, or that callers only ever relied on the shared behaviour. The same check applies to IsVerbose versus MinutesIntoDay.

Other code has to move too. The AppSettings definitions need renaming, and so does the MainForm5 member behind UpdateCountDisplay. The other partial MainForm5 file, ScheduleForm2 and ExportForm need matching updates too. I should still search the whole project for remaining callers of every old name, including any that build the name as a string at runtime, which the compiler won't flag.

A test should pin down that nothing observable changes. For a fixed set of resource rows and events, both routines should produce the same _dailyLabels and _dailyCounts as before. The blank-label substitution should still apply only when the setting matches and the count is zero. The chart should receive the same offsets. A check that CleanValue returns the same output as the old helpers on a few sample captions would also guard the merge.